Setting a new default sub-location for an item at a main stock location has no effect on the existing default. If the item already has a row for that location, the old sub-location is still read back, and a second row for the same item and location gets added. Changing the default should replace the existing value, leaving one row per item and main location.

At present the statement checks for an existing STOCKLOCATION_ITEM row matching STOCK_LOCATION, SUBLOCATION and ITEM_ID. When the sub-location passed in differs from the one stored, that check finds nothing, so the INSERT branch runs and adds a second row for the same item and main location. When the check does match, the UPDATE uses the same three conditions, so it only rewrites SUBLOCATION with the value it already holds; the comment on that branch even admits this. So the update branch can never change a default, and a changed default turns into a duplicate row. The lookup probably keeps returning the old value, or one of the two picked arbitrarily.

The fix is to drop the SUBLOCATION condition from both the existence test and the UPDATE's WHERE clause. An item and main location then identify the row, and the UPDATE actually replaces the sub-location. I'll delete the stale comment, and keep the column-order INSERT as it is. The edge case is data that already has duplicates: after this, the UPDATE rewrites every row for that item and location, which at least makes them agree. A test should set P6SUB, then call SetDefaultSubLocation with P6SUB2 for the same item and location. It should assert the call returns True, that exactly one row exists for the item, and that GetDefaultSubLocation returns P6SUB2.